The marshalling code for reading and writing values and for computing struct layouts uses opaque local names such as "xy" and "xy2" for layout objects. When working through Write<T>, the generic read path and CreateStructLayout, it is hard to tell which layout belongs to the whole type and which to a single field. I want these locals renamed to names that say what they hold, so the layout logic can be reviewed and maintained more easily. Behaviour must stay exactly the same.

Right now Write<T> fetches a LayoutInfo through GetLayout(typeof(T)) into a local called xy and passes it to WriteValue. The generic read method does the same before ReadValue. It boxes default(T) into obj, reads into it by ref and casts back to T. CreateStructLayout starts from LayoutInfo.CreateEmpty(). For each non-static runtime field it fetches that field's layout, limits its alignment to the StructLayoutAttribute.Pack value and adds it as a member. It finishes with EnsureMinimumSize using StructLayoutAttribute.Size. The aggregate and the per-field layout are called xy and xy2, and nothing in those names says which one is which.

I'll rename the type-level local to layout in all three places and the per-field one to fieldLayout. In CreateStructLayout that makes the key relationship readable: a field's layout is clamped and then folded into the struct's layout. A larger restructuring, such as pulling the field loop into a helper, would obscure a change that should be purely cosmetic. So I'm keeping every call, argument order and the existing comments about padding and default(T) boxing as they are.

These are method-local names, so nothing outside these methods needs to change and the compiled behaviour is the same. Existing round-trip tests for struct layout and read/write should pass unchanged. If coverage is thin, a test should still confirm that a packed struct with an explicit Size gets the same computed layout, and that a value written and read back survives intact.